Looking up an RT error name through ntxGetRtErrorName misbehaves. The native call returns a constant string that belongs to NTX.dll, but the managed binding treats it as a string the caller owns. The binding should hand back the error name text without touching memory the library still owns.

Right now ntxGetRtErrorName is declared to return a string. With the default marshalling rules, the runtime copies the native char* into a managed string and then releases the native buffer, as if it had been allocated for the caller. The doc comment says the same thing, that the caller gets a managed copy. But the pointer is a constant owned by the library, so freeing it is wrong. It probably causes heap corruption or a crash the first time an error name is looked up.

I can keep the string return and change how it is marshalled, but the plainest fix is to return IntPtr and let callers convert it with Marshal.PtrToStringAnsi, which copies the text and frees nothing. I will rewrite the comment to say the pointer must not be freed. Every caller of ntxGetRtErrorName still needs a look, since each one now gets an IntPtr and must convert it. A test should call it repeatedly with several status values and get stable names with no crash.